Reading the reader's memory hangs the program if the reader stops sending before the full 2097152 bytes arrive. The wait never gives up, so the Read button stays disabled. If the user then tries to close the window, the close is refused, but tree drawing and clicks stay stopped afterwards. A silent reader should end the read the same way a missing reply does on that page, and leave the window working. Related rough edges should also be fixed: a selected node that also has focus is not drawn as selected, and deleting from the order list with no focused row throws.

The memory read sends "FM99R0" and then busy-waits on the UI thread while `Return > 0`. Every 50000 spins it shows the count and calls `DoEvents`. The loop only breaks when `MyFunction.M_MemoryCount` reaches 2097152, so a reader that goes quiet after a partial dump keeps it spinning forever. Nothing checks whether bytes are still coming in.

I want a silence timeout, not an overall one. A full dump takes real time, so a fixed total limit would either cut off good reads or be uselessly long. At each pump I remember the last count and when it changed. If 10 s pass with no change, I set `M_MemoryCount` back to 0 and `Return` to -1, and the `while` condition ends the loop. I pick 10 s because it matches the reply wait used on this page, so a stalled read behaves like one that never got a reply. The partial data is dropped rather than shown as if it were a dump. The check only runs at the 50000-spin pumps, so the real cutoff is a little past 10 s, which is fine. I still need to confirm that the code after the loop handles a count of 0 and `Return` of -1 the way it handles no reply, and that it re-enables `TSB_M_Read`.

Closing during the read takes the `RunMemoryRead` branch, which only cancels the close. The window is left with `MyFunction.blProgramRun` still set, which probably stops tree drawing and clicks. Something earlier in the closing path likely changes that flag; I should check where. Clearing `blProgramRun` to false when the close is refused puts things back as they were.

While I'm here, I'll fix some smaller things. The draw handler compares `e.State` with `==`, so a node that is both selected and focused matches neither branch. Testing the bits with `&` fixes both the selection fill and the focus rectangle. The `Graphics` made in `NodeBounds` for measuring text is never disposed, so I dispose it right after `MeasureString`. The delete handler for `LV_Order` dereferences `FocusedItem`, which is null when no row has focus. It should return without deleting anything, as its comment already warns.

The test needs a far end that other test classes can reach, so `FarEnd` has to become internal. The test opens the memory page, writes 100 bytes, then stays silent. At 1 s it tries to close the main window. A 30 s timer fakes a full dump as a fallback. The test should check that the read ended on its own (the fallback timer is still enabled), that `TSB_M_Read` is enabled again, and that `blProgramRun` is false after the refused close.